When a player picks Google+ at the boot's log-in choice and the sign-in is cancelled or fails, the boot does not offer the choice again, as it already does for Facebook. A failed Google+ sign-in should return the player to Guest, Facebook or Google+.

RoutineBoot in LoadingView checks the version, connects, then waits for the log-in choice between Guest, Facebook and Google+. Its summary says only that a failed or cancelled Facebook log-in offers the choice again. Google+ needs the same handling. It goes through a manager over PlusPlugin, in the way FacebookManager sits over the Facebook SDK. When the plugin reports it is not signed in, the manager resets NetWorkData.googleLogin and returns without calling BindAccount or the success callback. The boot's wait should then show the choice again instead of hanging. I keep the two failure paths the same rather than special-casing Google+ in the boot, because a player expects either one to behave like the other. Once the wait works this way, the summary should say Facebook or Google+.

The manager also raises LogonGooglePlus and LogoutGooglePlus through UserInfoListeners, the way the Facebook listeners are raised. The test should tap ChooseLogon/GooglePlus and check that ChooseLogon can be found again. It should also check that neither ConfirmWindow nor NetWorkMask is active and that the server got no BindRequest. The same test should still check that a cancelled Facebook log-in brings the choice back and that Guest goes on.